In the action class, `testSpojeni` and `DejStav` each store the returned message in a temporary `zprava` variable and only pass it on to the message box. I want these handlers tidied into direct calls so they read more simply, with exactly the same dialogs and behaviour.

Right now `testSpojeni` calls `objDataZalozek.DataFormu.TestSpojeni()`, puts the result in a local string `zprava`, and passes it to `AvMessageBox.Show` with the caption "Test spojení". `DejStav` works the same way. It calls `DataFormu.DejStav` with `objDataZalozek.eProjektID.ToString()` and shows the result under "Zjištění stavu". The local variable is not used for anything else, so it only adds a line to each method.

I'll inline the call into the `Show` argument in both methods. The order of evaluation stays the same: the data call runs first, then the dialog opens. Captions, arguments and exception behaviour are unchanged, and a null or empty message still goes straight to `AvMessageBox.Show` as it does now. No callers need to change. Existing behaviour is enough to test: each action still shows the message returned by the data layer under the same caption.